Test certificates that the stamping setup loads into the certificates table stay active after the test that needed them has finished. Later tests then run against leftover active certificates from earlier runs. The invoices test that stamps a payment should leave no active certificate behind once it has issued its stamped document.

In InvoicesTests, the payment test creates a fresh temp folder and calls Stamping.Ready, which builds a TestCertificate in that folder and loads it through CLS_CertificadoBAL.LoadCertificate. It then issues a stamped serie. Nothing deactivates that certificate afterwards, so its row probably stays active in eFact_Certificados. That can change which certificate other tests, or later runs, pick up. IssuingTests is getting a Dispose that calls Stamping.Done on its Folder. Done sets IsActive to 0 for rows whose CertificateFile starts with the folder path.

Here I call Stamping.Done(folder) right after Stamping.Issued returns. The certificate is needed only to produce the stamped document. The rest of the test saves an unstamped pending comprobante and works with pagos, which probably does not need an active certificate, but I should confirm that. Calling Done inline is simpler than making this class disposable, because the folder is local to the test. The drawback is that if Issued throws, the certificate stays active, and a Try/Finally would be needed to cover that. Because the LIKE match is on a GUID-named temp path, deactivation affects only this test's certificates.